On the alert type model, asking for an alert type's customer alerts or vehicle alerts with no filter does not return that type's own alerts. It can also fail outright when the type has none. I want both child lookups to return exactly the rows that point at the alert type, optionally narrowed by a filter. They should be fetched the same way as the other models' child collections.

Today CustomerAlertAlertTypeFKs and VehicleAlertAlertTypeFKs call SetupRepo and then branch on sqlFilter. With a filter they return _repoCustomerAlert / _repoVehicleAlert.GetByParentAsync directly. With an empty filter they take the first row of that result via FirstOrDefaultAsync and return that row's own CustomerAlertAlertTypeFKs / VehicleAlertAlertTypeFKs navigation. That is the child collection of the first child, not of this alert type. When no child exists, FirstOrDefaultAsync gives null and the property access throws. A null sqlFilter also falls into the filtered branch, because the check is an equality with string.Empty. So the two branches answer different questions, and the unfiltered one is wrong.

Patching the repo path would keep the odd first-row hop. Most of the sibling models are moving their child lookups to Utils.GetModelsAsync<T>(0, "SELECT * FROM [dbo].[tbX] WHERE ParentFK = " + EntryID + optional " AND " + filter). I'll use that same shape here against tbCustomerAlert and tbVehicleAlert on AlertTypeFK, so both cases run one query. string.IsNullOrEmpty treats null and empty alike. I still need to check whether SetupRepo and the two repo fields have other callers in this class before touching them. Tests should cover several things:
- an unfiltered call returns every row whose AlertTypeFK equals EntryID;
- an alert type with no children yields an empty collection rather than an exception;
- a filter narrows the result.